When a fish magnet or giant powerup is picked up again while it is still running, the second pickup leaves things behind. The giant can also leave the penguin stuck black, both when it finishes normally and when it is destroyed mid-fade. Taking a powerup again should just restart it cleanly. When it ends, the player should be exactly as before: original penguin, scale and shadow, white material, and no leftover looping sound.

Right now FishMagnetPowerup adds a new pickup modifier on every Restart, while Finish removes only the latest one. It also adds another AudioSource each time, and only the last one stored gets destroyed. GiantPowerup re-saves the default shadow scale, scale and penguin description on every start. A second start while giant is active would therefore save the giant state as the "default", and RestorePenguin would restore to it. It also stacks AudioSources. Separately, both Finish and OnDestroy set the shared material to black, the same colour the effect tints it to, so the tint never comes off. The test fixture also starts the penguin material black, which is why the existing assertions about black passed without proving anything.

I'll make restart reuse or replace what it owns rather than add more. I'll save defaults only once, and set the material back to white on Finish and OnDestroy. The GameScene fixture has to start white so the restore is observable. In the tests, I'll take each powerup a second time mid-effect. After the giant ends, I'll assert the penguin id is back to 70000, the shadow scale is 1, the material is white, and there is no AudioSource left on the player object, which is probably where the powerup lives. I'll also rename the destroy-mid-fade test and flip its expectation to white.